After a subscription query finishes, the subscribe button comes back but stays greyed out, so no further subscription can be made. When a subscription fails, the button is restored but the user gets no hint of why. The button should be usable again, and failures should be explained.

When a query starts, btnQuery is disabled and hidden behind pbWaitQuery. On success, the timer is armed, and the reset routine later hides the wait icon and shows btnQuery again. That routine never sets Enabled, though, so the button reappears disabled. The catch path does re-enable it inside a BeginInvoke, but it discards the exception, so a failure looks like nothing happened.

The simplest fix is to have the reset routine set btnQuery.Enabled to true alongside the visibility changes. For failures, I will capture the exception and call MessageBox.Show with ex.Message inside the same BeginInvoke lambda, titled with Properties.Resources.APPLICATION_NAME. That keeps it on the UI thread and after the controls are restored. The receive panel has a similar problem: after a failed reconnect its OK button must stay enabled, which probably means tying btnOk.Enabled to TextUtility.Instance.IsConnected there. Tests should check that btnQuery ends up visible and enabled after subscriptions are shown. They should also check that a reconnect to an exclusively bound port leaves btnOk visible and enabled.